The SPT header loader works out the payment status itself. It reads the Induk totals (iijmld or iijmlf for PPN, vjmlc or vjmle for PPnBM, picking by whether the SPT is a revision) and reduces each to "0" nihil, "1" kurang bayar or "2" lebih bayar. That status can differ from the kurang/lebih bayar choice actually stored on the Induk, so screens and exports may show a status the user never picked. The header should carry the stored kblb value in position 3. All other positions should stay where callers expect them.

Today getHeader selects masa fields, rev and a set of Induk amounts. It then builds a 10-element array by hand. Positions 3 and 4 come from a private statusBayar helper, which treats a value of 0 as "0", a positive value as "1" and a negative value as "2". For position 3 it uses iijmlf when the SPT is a revision and iijmlf is non-empty, otherwise iijmld. For position 4 it uses vjmle or vjmlc, also chosen by rev. Positions 6 to 9 are copied by ordinal offset (dr(i + 2)) from the tail of the SELECT. That is fragile: adding a column silently shifts them.

The real problem is that the status is inferred from arithmetic rather than read from ind.kblb, which records what the user chose. A zero or borderline amount, or a revision where the f/e columns hold something unexpected, produces a status that disagrees with the stored one. Reading kblb directly removes that divergence. It also drops the need for the rev-dependent column juggling.

I'd rather shape the SELECT so its column order is exactly the header layout: kblb, then an empty literal as a placeholder for slot 4, then rev and the four jml fields. Then I can fill the array generically with dr.FieldCount and dr(i).ToString. That beats keeping the hand mapping with kblb swapped in, because the query becomes the single source of truth for the layout. Once nothing calls statusBayar, I can delete it. The catch is that slot 3 no longer has a "0" nihil value; kblb holds only "1" or "2", per the updated summary. Slot 4 becomes an empty string where callers used to get a PPnBM status.

So I still need to check every caller of getHeader that reads header(3) or header(4). Any branch on "0", or on the PPnBM status in slot 4, needs rework. I should also confirm how kblb is stored, so that ToString yields "1" or "2" and not something padded. A test should pin down three things: the header length stays 10, slot 3 equals the stored kblb regardless of the amounts, and slots 5 to 9 map to rev, iijmlb, iiijmlb, ivjmla and vjmlb. It should also cover the missing-SPT path still returning False with its message.